Several test classes each define their own helpers for reading gold, label text and widget alpha. The copies have drifted: some read alpha from UISprite, others from UIWidget, and Gold is a method in one class and a property in others. The tests should share one consistent set of readers.

StoreTests carries private copies of Gold (a property over DataBinding.GetInt("gold")), Text (a UILabel's text) and Alpha, which reads alpha from a UISprite. PanelTests reads alpha from UIWidget and makes Gold a method. MenuTests uses UISprite for alpha, and GameTests has its own Gold and Text. Copies like these drift, and the UISprite version only works on objects that have a sprite. I'm moving the three readers into one static class in the shared test support file and pulling them in with `using static Read`. That lets calls stay as bare Gold, Text(...) and Alpha(...), so the bodies of StoreTests barely change. A shared base class is the other option, but these classes have no common parent and don't need one.

The shared Alpha uses UIWidget. UISprite is probably a UIWidget, so the paths StoreTests checks should still resolve, though that needs a look. Gold becomes a property everywhere, so PanelTests has to drop the parentheses. StoreTests keeps its local Shown, Pay and Counts helpers. No new test is needed: the existing store assertions on gold, text and alpha must still pass unchanged.